The add-storage test inserts its own 'E1' Storage billable item inline before exercising btnAddStorage_Click. That hides a setup dependency inside one test and probably duplicates or conflicts with shared seed data. The storage item should come from common test setup, so the test only checks behaviour.

Right now the test opens the form and immediately runs a raw SQLQuery INSERT into BillableItems for code 'E1', description 'Storage', Language 1, amount 2.50, billable, company 1. It blocks on Wait(), then counts Invoices and drives btnAddStorage_Click with a "Yes" answer. It waits until tbLog mentions StrawID, gbMain has text, and Session.Invoice belongs to client 3. Because the row is inserted per test, running it twice or alongside a fixture that already seeds 'E1' can leave duplicate storage items, and the handler's lookup may then behave unpredictably.

I want the storage item to live with the rest of the seed data, in whatever shared setup the other tests use; that part still needs a look and changes alongside. Then I drop the inline insert here and leave the invoice-count and session assertions untouched. The test should still pin down that exactly one new invoice is created for client 3 when the seeded storage item exists.